Calling Equals on a Disk throws MissingFieldException whenever either object has a field that was never populated. This is common with partial responses, or with objects built locally with only a few properties set. Equals should return true or false, never throw, so that Disk objects can be compared, deduplicated, or used in collections whatever their population state. Two Disks that both leave the same field unset should count as equal on that field. The class already computes its hash code without throwing, and Equals should behave the same way.

Right now Disk.Equals checks for null and matching runtime type, then casts and compares each of the 32 members in declaration order, returning false on the first mismatch. Every comparison reads the public getters: Id, IsDfc, Serial, and so on through PartialResponseOk, with SmartAttributeList going through CompareListType<NsDiskSmartAttribute>. The comment already in Equals says a getter throws MissingFieldException when its field is unpopulated. So any Disk missing even one field makes Equals throw instead of returning a result. That is a contract violation, and it turns up anywhere a Disk lands in a dictionary, a set, or an assertion.

GetHashCode's summary says it reads the backing fields directly and never throws on unpopulated fields. The two methods are therefore out of step today. Hashing succeeds, and then the equality check that a hash collision triggers can throw. The simplest fix that brings them back in line is for Equals to read the same backing fields: idField, is_dfcField, serialField, through partial_response_okField, with smart_attribute_listField for the list. Unset fields then compare as whatever they hold when unset, probably null, and two unset fields compare equal. Both methods then treat missing data the same way.

One alternative is to catch MissingFieldException around each getter call and treat it as "unset". That is noisy, slow, and tangles exception flow into equality. Another is to ask each object whether a field is populated before calling the getter. I don't want to assume what populated-state API the base class exposes, and reading the fields gives the same result more directly. The getters' throwing behaviour is a deliberate signal to callers reading the data, so I leave it alone; only Equals stops going through them.

Edge cases. A field set on one object and unset on the other must still compare unequal. That depends on CompareBaseTypes handling a null on one side, which it probably does since it already has to cope with nullable values, but it is worth confirming. The list comparison likewise has to tolerate null lists. CompareListType is still needed because the list type has no value-based equality, and I keep the existing comment saying so. Declaration order and early return stay the same, as does the warning that new fields must be added here.

Other edits. The comment at the top of the comparisons must now say that backing fields are read and nothing throws. The GetHashCode summary's first sentence currently ends with "unlike Equals", which would become false, so I drop that contrast. Nothing else in the file needs to change. I should also check whether other generated model classes share this pattern, though this task concerns Disk only.

Tests should cover four cases. First, Equals on two default-constructed Disks returns true without throwing. Second, a Disk with Id set compared to one without returns false, in both directions. Third, two fully populated, identical Disks are equal and hash the same. Fourth, two Disks differing only in a late field, such as partial_response_okField or the smart attribute list contents, compare unequal, which confirms the early-return chain still reaches every field. One more check is worth having: equal objects with unpopulated fields produce equal hash codes.